When building the strip around the artwork fails partway through, the cleanup deletes the strip but leaves the duplicated artwork behind on the page. The leftover copy makes the document look altered even though the caller continues without a strip. A failed attempt should leave nothing behind.

Right now the strip shape `s` is declared outside the try so the catch can delete it. The duplicate of the artwork, `clipShape`, is created with `sr.Duplicate()` inside the try as a local. If a later step throws, such as moving the copy or clipping it into the strip, the catch deletes `s` and returns null. The copy is outside its scope, so it survives as a stray shape on the page. The fix follows the pattern `s` already uses. I'll declare `clipShape` as null before the try, assign it inside, and delete it in the catch with its own swallowed try, before deleting `s`. The mirror-mode path in the other service does the same with its flipped `copy`.

Edge cases: if the failure comes before duplication, `clipShape` stays null and the null-conditional skips it. If the copy has already been placed inside the strip, deleting it may fail or act oddly, which is why that delete is wrapped on its own so `s?.Delete()` still runs. A test should force a failure after duplication, for example in the move step. It should check that the page's shape count matches what it was before the call and that the return value is null.